The running-time display formats its hours wrong. It takes a counter that ticks once every 150 seconds and shows years, days and hours. The hour figure is really the leftover count rather than hours within the day, and the days are really hours. The display should show true years, days and hours. Separately, step 1117 of the external-contact write sequence issues a second register write that should not happen there.

The formatter builds a count s from two D1000 words. HOUR is 24 counts and YEAR is HOUR*24*365. Right now hh is s % HOUR, which is counts left over within an hour and not an hour of the day. dd is the remaining counts divided by HOUR, which gives hours and not days. The existing comment even admits the hour figure is the raw remainder. I'll compute hh as (s / HOUR) % 24 and dd as the post-year remainder divided by HOUR*24. The worked example in the comment needs rewriting too: s = 210290 leaves 50 counts past one year, which is 0 days and 2 hours. A test should pin that case, plus s = 0, and a value just under YEAR giving 0 years and 364 days 23 hours.

In the state machine, case 1117 waits on com.getStatus(). When it returns 0, the case currently writes register 0x26 again with cmd_writeRegister and then clears mReq. That overwrites the write the previous step presumably made, and it starts a new command just as the request is marked done. I'm making 1117 purely a completion check: on a zero status it resets mReq.req to EReq.NONE and mStep to 0. I still need to confirm that the preceding step really performs the 0x26 write.